The report screen misbehaves in three ways. When the form opens for a single class, the window title is built by reading from the database reader after it has run out of rows, so the title fails to show the class or the form errors on opening. Changing class, zooming or paging leaves the old preview on screen behind the new one. And the "next page" link can step past the last page or refuse to move. The title should name the class, and the preview should be replaced cleanly and page only through the pages that exist.

The single-class branch picks the class with classComboBox.SelectedIndex = 0, disables the combo box, and then appends reader.GetString(0) through GetString(3) to Text. By then the reader has already been read to the end, so those calls read past the last row. The combo box already holds the formatted class, so I'll append classComboBox.Text to the title. That avoids a second query and keeps the title identical to what the combo box shows.

The preview now sits inside panel1, but the class-change, zoom, next and previous handlers all call this.Controls.Remove(reportViewer). Removing it from the form's own collection probably does nothing, so the stale viewer stays in the panel under the fresh one that setupReport builds. Each of these calls has to be changed to panel1.Controls.Remove. The sibling report forms make the same change for printPreview, and I'll keep them consistent.

The next-page bound is showPage < pageNumber - 1, with pageNumber set by the print handler. It depends on printing having already run, and the class-change path resets it to 1 right after setupReport. Page labels also skip numbers: with only the students running over, the last label is 3, so the old bound probably allowed one step past the real second page. I'll compute the page count directly instead. That is two pages when numberOfSubjects exceeds 12, doubled when numberOfStudents exceeds 30, and showPage stops at one less than that. pageNumber stays as a label only. Tests should cover four cases: 12 or fewer subjects with 30 or fewer students (no paging), only subjects over, only students over, and both over (four pages). They should also check that only one viewer ends up in panel1 after zooming.